The chip bet selector compares its current bet type to zero by first casting the enum to an int. The cast is noise that makes the wrap-around checks harder to read. These checks should read as direct enum comparisons, with the selector behaving exactly as it does now.

Two places check `(int)_betType == 0`. One is the right-shift handler, which wraps from index 0 to `CasinoChipBetType.Bet_5000` and otherwise steps down by one. The other picks the left and right neighbours for the chip strip, where index 0 gets `Bet_500` on the left and `_betType + 1` on the right. C# lets the constant literal 0 convert implicitly to any enum type, so `_betType == 0` compiles and means the same thing without the cast. I am not changing any logic. The casts in the decrement, `(CasinoChipBetType)((int)_betType - 1)`, stay, because those are real arithmetic.

The edge case to keep in mind is that this only works for the literal 0. A comparison against any other number would still need a cast or a named member. Comparing against the first named member would be clearer still, but that depends on what it is called, and I would need to check the enum before doing it. A test should pin the wrap behaviour. Right shift at index 0 should select `Bet_5000`, and with `Bet_1` centred the left neighbour should be `Bet_500`.